The connection window's code is hard to read because of throwaway names: `x`, `cc`, `vv`, `x1` to `x4`, `lb`, plus locals that are assigned once and never used again. Anyone tracing the heartbeat, the line switch before connecting, the reconnect path or the WireGuard config builder has to work out what each temporary holds. I want these spots to read plainly, with names that say what the value is and without pointless intermediate variables. Behaviour must not change: same requests, same config text, same order of work. That keeps future fixes in this area low-risk.

Right now several methods read settings into short, opaque locals before using them. The heartbeat builds a `HeartBeat` called `x`. The connect path copies `Config.InfoConfig` into `cc` to compare it with `selectCityNode`. Both the reconnect branch and the timer handler copy it into `vv` and unpack three casts and `nodecode` into `x1` to `x4`. `ChangeTheIpAsync` stores `Config.SelectIpData` in `lb` only to read `lb.id`. `CallVpnSuccess` and `CallVpnDisconnect` each build a request object, await `PostDataAsync`, and put the result into a `result` local that nothing reads. `generateNewConfig` formats into `conString` and returns it on the next line. None of this is wrong, but every name has to be decoded before the logic is clear.

I will rename rather than restructure. `x` becomes `heart`, and both `cc` and `vv` become `info`, since each holds `Config.InfoConfig`. The four unpacked values become `cityId`, `provinceId`, `lineType` and `nodecode`, matching the parameters of `ChangeTheIpAsync` they feed. The two notification methods become a single awaited expression on the new object. `generateNewConfig` returns the `string.Format` result directly. `lb` goes away and `Config.SelectIpData.id` is read inline. Only the setup of the new `ChangeIP` runs between the two reads and no await sits between them, so it is the same value. The other files touched with this one get the same treatment: meaningful names, redundant `? true : false` dropped, unused `using` directives removed.

I considered pulling the repeated "read `InfoConfig`, cast the nullable fields, call `ChangeTheIpAsync`" sequence into a helper, because the reconnect branch and the timer handler both do it. I am leaving it duplicated. The reconnect branch calls through `Application.Current.Dispatcher.Invoke` with `isOneCity` set to true, while the timer calls directly without it. A shared helper would have to carry that difference and would change how the calls look. The aim here is clarity without behavioural risk. In the timer handler I inline the casts as arguments. C# evaluates arguments left to right before the call, so the casts run in the same order as before.

The edge cases are the ones that already exist, and I must keep them exactly as they are. The `!` casts on `cityId`, `provinceId` and `lineType` still throw if those settings are null, as the comment above the timer handler warns. In the reconnect branch, the lambda passed to `Dispatcher.Invoke` still captures locals computed before the invoke, so it passes the values read at that moment. The timer handler still calls `ChangeTheIpAsync` without awaiting it. `CallVpnSuccess` and `CallVpnDisconnect` still await the post, and still ignore its outcome, as they did when the result sat in an unused local.

Nothing outside these methods depends on the local names. The only thing to confirm is that the new name `info` does not collide with another `info` in the enclosing scopes of the connect method or the reconnect callback. Each lives in its own block, so the compiler will tell me at once if it does.

For verification, the useful check is that behaviour is identical. Given a fixed `SelectIpData`, `generateNewConfig` should produce the same interface and peer text, including the `/24` address and the fixed DNS line. The heartbeat should post `seconds` and `lineid` as before. `ChangeTheIpAsync` should send a `ChangeIP` whose `lineid` equals `Config.SelectIpData.id`. The connect path should call `ChangeTheIpAsync` only when one of the four fields differs from `selectCityNode`.